There is no way to update a module's firmware over its protocol from the application. Users need a module to switch into its boot loader, receive a new firmware image, and start it. A refused image must be reported, and the module must then wait in its boot loader instead of being left unusable.

The Command enum currently stops at the audio commands, ending with AudioDelete at 0x23, so nothing can ask a module to enter its boot loader or send it an image. I am adding three commands in a new 0x30 range, and the doc comments spell out the module's side. RunToBootLoader is answered by the application, which then restarts in the boot loader; the boot loader also answers it and stays. Of the application's commands, the boot loader answers only ReadDeviceInfo. WriteApplicationData carries a UInt16 block number and 2048 bytes, and block 0 erases the application. RunApplication carries the image length, and the boot loader then checks the image or answers error 52. The comment also describes the 16-byte image header.

One edge case is the final short block, which the sender pads with 0xFF. Another is a 2050-byte frame, which is larger than the framing layer's 1024-byte buffers, so those buffers have to grow. A test should flash a bad image and expect the error 52 message. It should then check that the module comes back as invalid firmware, and after that flash the newest image.